The data quality (DQ) report shows the share of each sex, but its quantitative testing table comes out without the figures of the data. For ampicillin tested by disk diffusion, the table should give the method and report 20 test results, of which 20 are quantitative. Users rely on this table to judge how complete their zone measurements are.

The DQ test runs the report and checks the published text for the sex line, and checks that a single .docx is left behind. Nothing checks the quantitative testing table, and that table stays empty. The cause is probably that the report sections match drugs by their complete code, with test method and potency (AMP_ND10), while the RIS analysis writes only the plain display code to DRUG_CODE. It also does not write a count of quantitative results. So I am moving DRUG_CODE to DrugCodeComplete, keeping the plain code in a new DRUG_CODE1, and adding NUM_QUANT.

I am adding a second column rather than renaming the one readers use, because the report sections already expect DRUG_CODE to hold the complete code. Everything else that reads DRUG_CODE has to follow. The GLASS export needs the plain code, so it reads DRUG_CODE1. The RIS tests look rows up as AMP_ND10 and FOX_ND30. The DQ test should assert the exact table text, with Disk Diffusion and the two counts of 20 run together, since that is how the text comes out of the document.